The three end-to-end tests of RegTweak's dialog in Form1Tests each repeat the same routine. They start the program under mono, click one or two controls by their text, and assert that it exits within the timeout. Because the routine is copied into every test, the tests are hard to read, and any change to how the program is launched or awaited has to be made in three places. I want each test to say only which controls it clicks and what value it expects to be stored. The launch-and-wait behaviour should stay exactly as it is.

Today each test calls Store, then opens a Using block around Start(). Start launches mono on the local path of the RegTweak.Form1 assembly's CodeBase, because the test host loads a shadow copy and the program has to be the one built beside its config. Inside the block the test calls Click for each control text and then asserts that WaitForExit(30000) returns true. The only difference between tests is the list of texts. "Minimal Logging" then "OK", just "OK", or "Minimal Logging" then "Cancel".

I'll replace Start with a single shared Sub that takes a ParamArray of texts. It launches the same process, clicks each text in order, asserts the exit, and disposes the process through Using. I prefer this to leaving Start as it is and adding a small click loop helper. The exit assertion is part of every test's routine, so keeping it with the launch means no test can forget to wait before it reads the stored value. The comment about the shadow copy moves with the launch code, because that is where it explains the CodeBase path.

The order of clicks must be kept, because picking "Minimal Logging" before "OK" is what makes the stored value 5. A call with a single text, as in OkWithoutPickStoresLevelShownOnOpening, has to behave just like the old one-click body. The assertions on Stored() stay in each test, after the program has ended. Nothing else should need to change, though any other test that still calls Start probably needs a look. No new test is needed: the three existing tests should keep passing with the same stored values, 5, 0 and 10.